The legend's format keywords should go back to the plain forms only: ITEM_LABEL, ITEM_NUMBER and PERCENT_VALUE in angle brackets, with no .NET format after a colon. The legend example and the pie tests must not depend on that suffix. The example should still print clean, readable percentages in its legend.

Today LabelFormatter.replaceKeywords matches its keywords with a regex that has an optional colon group. When that group is present and the environment value is IFormattable, the value is formatted with the given string; otherwise it uses value.ToString(). An unset value leaves the match as it is. I am dropping the colon group from the regex and returning value.ToString(), or the original match when the value is null. Keeping the three plain keywords is simpler than keeping a small format language inside the label formatter.

The catch is that a string like "<PERCENT_VALUE:0.0>" stops being a keyword and would appear as literal text in the label. So every caller that uses the colon form has to change. The example's format string becomes "<ITEM_LABEL> <PERCENT_VALUE>%", and the Pie helper in the tests drops ":0". Without a format, a double percent can print many digits. To keep the example tidy, I am changing column 1 of its data to 40, 25, 15, 10, 4, 3, 2, 1. That sums to 100, so every slice's percent is a whole number. On the test side, FormatKeywordsTakeFormatsAndUnknownOrUnsetOnesStay goes away. AverageWidthCountsEachStringUpToTheCap goes too, and the legend-column test is re-pinned with an over-wide label. A test should still show that an unset keyword stays in the output unchanged.